The BilledMeterCustomer model no longer has most of its members when the project is built normally. Its table columns (EntryID, BilledMeterFK, CustomerFK and the rest), the model, table and select-SQL names, the stored-procedure name and its setter, the ToString, ToStringJson and ToStringUrl helpers, and the backing fields for its parent navigation properties are all missing. Code that uses these members cannot compile or work. The model should once again expose its full set of columns, helpers and query settings in every build, as the other model classes do.

Right now most of BilledMeterCustomer sits inside `#if REPEAT` blocks, each labelled "built in BilledMeterCustomer.2.cs". In an ordinary build REPEAT is not defined, so the compiler drops all of it. That covers _SysDataSP and the public SysDataSP property, _ModelName, _TableName and _SelectSQL, every database column property, ToString, ToStringJson and ToStringUrl, and the private fields _BilledMeterBilledMeterFK and _CustomerCustomerFK. Other parts of the class stay compiled and still depend on those members. The navigation getters BilledMeterBilledMeterFK and CustomerCustomerFK return the private fields. ToString and ToStringJson call ToStringUrlParameters, which is probably built from the column properties. So the class is left half there. It either fails to compile or is missing most of what callers expect.

The guard comments say the members are defined in another partial file. The cause is that they probably are not there, or not in a form that is compiled. I could write that partial, or define REPEAT for the project. Defining REPEAT would be wrong, because it would also turn on guarded code elsewhere that is meant to stay off. The CRUD BM helper, for example, is being placed under the same guard. The simplest fix is to remove the `#if REPEAT`/`#endif` pairs here and keep the member bodies exactly as they are. The same cleanup applies to many other models and _Search classes, such as BilledMeterItemDTO, CustomerTaxAuthority_Search, GLChart_Search and WebServiceLogging. Their SysDataSP, Search or ToString members are hidden by the same pattern.

The main edge case is duplicate definitions. Before I remove the guards, I have to check that no other BilledMeterCustomer partial that is actually compiled already declares any of these members. If one does, removing the guard gives duplicate-member errors instead of fixing the class. SysDataSP also needs a look. Its getter is private and its setter is public, and _SysDataSP is static. That behaviour should stay the same once the member is compiled, because ALL and the other static queries probably read it.

A test should first pin down that the project builds without REPEAT defined. It should then check that BilledMeterCustomer exposes EntryID, BilledMeterFK and CustomerFK. It should check that _TableName returns "tbBilledMeterCustomer" and that _SelectSQL returns "SELECT * FROM tbBilledMeterCustomer". Finally, ToString on a populated instance should return the URL-parameter string with the "BilledMeterCustomer_" prefix and "null" removed and with quotes doubled.